On the client tests tab, a recorded blood-pressure style result such as 120/80 should show its detail when the user clicks the row header of its group. Today nothing guards this, so a regression could go unnoticed. We want an automated check that clicking a results group's row header expands it and reveals the recorded value. That way the grouped results view keeps working as users expect.

The grid GRTests on the tests sub-tab shows client test results grouped, one collapsed row per group, and clicking a row header is supposed to expand the group into its detail rows. I want a regression test for that. I'll seed one ClientTests record for the current client: TestId 53, code 'E', value 120 with Value2 80, goals 130/85, dated today. Then I select main tab index 8 and tests tab index 1 and wait until the grid has rows. With one record there should be exactly one group row. The expansion probably lives in mouse handling that a plain PerformClick or a raised event would skip, so I'll send a real left-button down and up message pair to the grid's window procedure. The point is 10 pixels inside the row header cell, which I get from GetCellDisplayRectangle(-1, 0, False), at its vertical middle. WndProc is protected, so I call it through reflection.

After the click I pump until the grid has more than one row. I then check that some cell of the last row reads "120/80", which tells me the detail shows both values together. Waiting on a condition avoids timing flakiness. The fixed tab indexes are fragile if the tab order changes, and the inserted row depends on whatever test setup already holds for the client.